The generated partial for ContractNoticeViewControllerGenerated has drifted from the rest of the class. It imports many namespaces it no longer uses. It still declares a toolbar placeholder widget, a close-popup button, a back link and a ScreenCode override that the current screen definition probably no longer needs or that now collide with other parts of the partial class. Its perspective checks also name ContractNoticeViewPerspectiveEnum without qualification, even though two Tendering model namespaces are imported. I want this part to compile cleanly alongside the other parts, with the Contract Notice Detail title, its sentence code and the countdown element behaving exactly as before.

At present this part of ContractNoticeViewControllerGenerated derives from BusinessLineControllerBase over AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. It declares a toolbar widget _tbToolBarPlaceHolder typed on ContractNoticeViewControllerGenerated.ToolBarEnum, a _tbToolBarPlaceHolderBtnClosePopUp button, a _tbToolBarPlaceHolderLnkBack link and the _ctdCountdown countdown. It overrides ScreenCode to return "BusinessLine.Tendering.ContractNoticeView". The three perspective initializers for placeholder value, help text and tooltip all compare Model.CurrentPerspective against ContractNoticeViewPerspectiveEnum.Default for the "Title" key. The value initializer returns "Contract Notice Detail" and tags the element with the sentence code "BusinessLine.Tendering.ContractNoticeView.Default_Title". The help text and tooltip initializers return empty strings.

The file imports both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models. If both expose a type named ContractNoticeViewPerspectiveEnum, the bare name is ambiguous. Even if they don't today, the comparison silently depends on which namespace wins. The class declaration already spells out the BLTemplate model type, so I'll qualify the enum the same way in all three initializers. That pins the comparison to the enum that belongs to ContractNoticeViewModel. I prefer this to dropping the Community import, because other code in this part probably still uses it, and an alias would be one more thing to keep in sync across the generated parts.

The toolbar fields and the ScreenCode override are the second problem. Other parts of this partial class are being reworked at the same time. One of them is losing its own _tbToolBar and _tblContainer declarations and its AREA_NAME constant, and it now names its base simply as BusinessLineControllerBase over ContractNoticeViewModel. The placeholder toolbar, its two children and the screen code in this part probably either duplicate members that now live elsewhere or describe a layout the screen no longer has. I'll remove them here. Before I do, I still need to search the whole project for any reference to _tbToolBarPlaceHolder, _tbToolBarPlaceHolderBtnClosePopUp, _tbToolBarPlaceHolderLnkBack and ScreenCode on this controller. That includes hand-written partials and views. If the screen code still matters, whatever supplies it after this change also needs a look. _ctdCountdown stays.

For the usings, I'll drop only the ones nothing in this part uses: Tabular, MultiValue, Common.Abstract, Extensions.MVCControllers, the TreeModel node and entity-node implementations, MetaModel.Widgets, FormTemplates and MVCControllerHelpers. I'll keep MvcBase.TreeModel, Triggers, Panels, FlatTree and the Element alias. One trap is that removing Widgets-related imports can break a type still referenced through them. With the toolbar widget field gone, though, nothing I can find in this part still needs MVCViewToolBarWidget. The sibling parts are trimming their own unused imports in the same spirit, so this work belongs with theirs.

Behavior in the initializers must not move. The same key, "Title", the same returned strings, the same sentence code, and the same null check on element before SetSentenceCode all stay. Only the enum's spelling changes. When the perspective is not Default, or the key is anything else, each initializer still returns null.

A test should build the controller with the model's CurrentPerspective set to Default. It should then assert three things: the placeholder value for "Title" is "Contract Notice Detail" and the element receives the Default_Title sentence code, help text and tooltip come back empty, and an unknown key yields null. It should also check that the partial class compiles as a whole, so that no member is duplicated or missing across the generated parts and the screen still resolves its screen code from wherever that now lives.